Nodes and beams from one structure component are not always recognised by another. Each component checks for its own wrapper type: the frame component looks for one node type, the tendon component for another, the beam components for others. So a node wired into From, To or the orientation reference may go unrecognised and fall back to point conversion or fail. Beams from the frame component may not be accepted downstream either. Every component should recognise the same node and beam objects, keep their IDs, and hand them on unchanged.

In the frame component's solve, From and To inputs are tried first as GH_Integer, then as ggGHStructNode, and only then converted to a point. The Up input is likewise checked against ggGHStructNode before the fallback, and the result is wrapped in a ggGHBeam. Sibling components use IGH_StructureNode, GH_Struct0d and GH_Node for nodes. For beams they use GH_StructureBeam, GH_Struct1dElement and GH_Beam. The deconstruct component reads a ggGHBeam and emits ggGHStructNode end nodes. With that many wrappers, an `is` test in one component misses a node made by another. The node ID is lost, and the input either becomes a point-based lookup or ends the solve.

I could widen each `is` chain to accept every wrapper, but that repeats branches everywhere and breaks again whenever a type is added. Instead I will settle on one node wrapper, GH_StructNode, and one beam wrapper, GH_StructBeam. I will use them in every check and every output, including the tendon output and the deconstruct component's end nodes. The order of checks stays as it is: integer first, then node, then point conversion. The up node still goes through the IStructObj cast to get its ID. Only a valid frame is output and recorded in mExistData. I am also adding static name fields to ggCreateFrame. sName and sNickname are both "Frame", though the constructor's name carries the component prefix. The purpose of bhu and sHashID, which just hold their own names, is unclear to me. The old wrapper types probably need retiring or aliasing, and any remaining uses elsewhere still need a look.

A test should take a node produced by one component and wire it into the From, To and Up inputs of the frame component and the other beam-making components. It should check that the node's ID is used rather than a point lookup. It should also confirm that a frame's output feeds the deconstruct component and that the end nodes it returns are accepted again upstream.